When the project tree is built from the ETS data, any node whose parent is not yet in the tree is held back and attached later. If more than one node is waiting on the same parent, loading fails or nodes go missing. Function nodes are also mislabelled as buildings. Every waiting child should end up under its correct parent.

Today, when a row's parent key (RID plus type) is not yet in the project, the node goes into `forgotten` keyed by that parent key. `forgotten.Add(key, node)` throws as soon as a second orphan names the same parent. The later pass that resolves orphans casts `forgotten[k]` to a single `ETSNode`, so it can only attach one child per parent. Separately, `forgottenKey` is always built with `ETSInfo.TYPE.BUILDING`. For "F" rows that is wrong: the `datum.Type` and `key` expressions both choose FUNCTION.

I'll keep a `List<ETSNode>` per parent key. The list is created on first use and each orphan is appended to it. The resolving loop then attaches every child in the list to `graph.GetNode(k)` before removing the entry. I'm staying with the non-generic `forgotten` collection and casting, rather than retyping it, because the rest of the file probably relies on its current type. That's worth checking. I'll also make `forgottenKey` follow the same B/F choice as `datum.Type`. A test should load two or more children whose shared parent appears later, in both building and function variants, and check that all of them attach without an exception.